The stage-transition code in the TORVILOR namespace has unbraced single-statement `if` bodies around the OnExit, OnEnter and OnUpdate callbacks. That clashes with the braced style used elsewhere in the same method and makes later edits easy to get wrong. Brace them consistently without changing behaviour.

The tick method first handles a pending transition. It copies mNextStage to a local and clears it. It calls OnExit on the current stage if both the stage and the callback exist. It then switches mCurStage to mStages[next], resets LoopTimes and TickTime, and calls OnEnter if it is set. After that, when a stage is active, it adds deltaTime to TickTime, increments LoopTimes and calls OnUpdate if present. The three callback guards are bare one-line `if` statements, while the surrounding blocks use braces. If someone later adds a second statement under one of those guards, it would quietly run unconditionally.

I'm only wrapping each callback call in braces. Conditions, order and values stay the same, so runtime behaviour doesn't change. I'm not switching to null-conditional invocation. That would also keep behaviour, but it is a broader stylistic shift than this cleanup needs. Existing tests of the enter/update/exit order and the counter resets should pass unchanged.